At start-up the core creates its root folder and then reports itself ready, but nothing else is set up. The paths for my files, settings, config, debug responses and cache are never assigned or created. There is no shared HTTP client and no cancellation sources. The connectors list is empty and the ribbon's connectors menu is never built. The account details saved by sign-in are not read back, so the user looks signed out after every restart. Start-up should prepare all of this before anything waits on it, so pages and connectors find a working core.

Right now, initialisation runs once behind the `initialized` flag. It fills `g` from the table, creates `RootFolder`, sets the flag and completes `startUp`. The state class declares the folder fields (`AeqJ5jx`, `AeqJ5j`, `Aeqb9gv`, `AeqBvg`, `AeQ2zQ4w`, `Ae4j3z5jy`, `AeQwK3v`) with a note that start-up sets them, and nothing does. The same is true of the client `AeXj6gZ`, the three cancellation sources and the connector names in `Ae7jKZ5g`. Anything that awaits `startUp` gets nulls.

I'll do all of this inside the existing once-only block, before `initialized` is set and `startUp` completes, so waiters never see a half-built core. I'll derive every folder from `RootFolder` with `Path.Combine` and create each one. `AeqBvg` is the same folder as settings. The client gets an infinite overall timeout and wraps `TimeoutHandler`, so each request's own timeout applies, with 100 seconds as the default. I assign it with `??=` so an existing client is kept. The connector list and both popup registries are cleared before filling, so re-entry cannot duplicate entries. After that I build the connectors menu.

For the account values, a small `LoadLicence` reads the config file lines. It splits each line at the first '=' only, so values may contain '='. Lines with no '=' or with an empty key are skipped. Each key is matched against the four stored key names. Afterwards it calls `AeJ2qyY`, whose effect still needs a look.

A test should check that every folder exists under the root and that the fields point to them. It should check that the six connector names appear exactly once. It should also check that malformed config lines are ignored and that a value containing '=' is kept whole.